The stale-fingerprint check in the assignment tests passes on any exception, so an unrelated failure would look like a correct refusal. The test should require the specific refusal error, so that it really guards the "refused before anything runs" behaviour.

The test dispatches `simulation_configure` with `expectedStudyFingerprint = "changed"` and wraps the call in `Assert.ThrowsAnyAsync<Exception>`. That accepts anything: a JSON binding error, a missing project, a null reference in the run path. The comment says the stale fingerprint is refused before anything runs, yet the assertion cannot tell that refusal apart from a crash. I want the test to require the exact exception type, and `Assert.ThrowsAsync<InvalidOperationException>` does that. Unlike `ThrowsAnyAsync`, it also rejects derived types.

I still need to confirm that the fingerprint-mismatch path in the simulation tools throws `InvalidOperationException` itself, and not a subclass or an `ArgumentException`. If it throws a subclass, the exact match fails and I either pick the concrete type or keep the "any" form narrowed to `InvalidOperationException`. The rest of the test stays as it is: the earlier `od` demand/served check and the cleanup in the `finally` block.